PathTextBlock throws "Container required." when it is placed where it has a visual parent but no logical Parent, for example inside a template. It should use whatever element actually contains it. Separately, trimming a path that repeats its last segment earlier (like "a\b\a") drops the wrong segment, so the displayed text is wrong.

On load the control captures its container from Parent and throws if that is null. Parent is only the logical parent, though. When the control is hosted through a template or a presenter, Parent can be null even though a visual parent exists whose width the trimming could measure against. I'll fall back to VisualTreeHelper.GetParent(this) before throwing, so the exception is left only for the truly parentless case. The cast to FrameworkElement stays, so a visual parent that isn't a FrameworkElement would still fail on the cast. That probably needs a look.

In the trimming code, last is parts.Last(), but parts.Remove(last) removes the first equal element. For "a\b\a" the leading "a" goes and the trailing one stays in the list. Removing by position with RemoveAt(parts.Count - 1) is the direct fix. The comment describing the old behaviour needs rewriting. Tests should cover a duplicated-segment path and a control hosted with only a visual parent.